The test harness's Match helper should build its local match with the basic AI commander from the bootstrap layer, the same driver the real game uses, rather than a host-side one. This keeps tests exercising the shipping AI path alongside the new player-level skirmish test.

Right now the Match test fixture builds LocalMatchOptions with HostAiDrivers.BasicCommander as the AI driver factory. I want the fixture to use QuariRen.Bootstrap.BasicCommanderDriver.Create instead, so host tests run the same commander that a skirmish started from the lobby uses. The other work here adds a SlicePlayer-driven test that presses "VS AI" and "Battle AI", then checks that a construction yard and harvester exist and that credits rise. If the host-level fixture used a different driver, the two suites could quietly diverge. I fully qualify the name rather than adding a using, which keeps it clear that the driver comes from the bootstrap namespace.

All other options stay as they are: the same seed 1234, the "easy" or "normal" difficulty by MatchKind, and the same flags. So existing assertions on Host.Start() and later behaviour should still hold. I still need to check that the bootstrap factory's signature matches the delegate LocalMatchOptions expects, and that the test project references that assembly.